Two problems in the event editor. First, typing into the event title or the attendees field does not protect the user's draft: a click outside the editor can still dismiss it and throw away what was typed. Typing in those fields should lock the editor against outside-click dismissal, as editing other parts of the event is probably meant to do. Second, events whose recurrence pattern has no weekday information break the recurrence code, both when checking whether a pattern is the simple default and when opening the recurrence options. Such events should load and edit without errors.

The title box updates eventData.Name only through OnChange, and the attendees text area builds its attendee list the same way. There is a TryToDisableOutsideClickToggle helper, and I expect other edits already call it so that a half-edited event cannot be dismissed by clicking outside. These two fields never call it, so a user can type a title or attendees and lose everything with one stray click. I want to hook it to OnInput rather than OnChange, because OnChange probably only fires when the field commits, which can be on blur, and the blur happens exactly at the outside click. OnInput fires on every keystroke, so the lock is in place before any click. The existing OnChange handlers keep doing the data binding.

For recurrence, the check for the default pattern calls pattern.WeekDays.SequenceEqual without a guard, so a pattern with null WeekDays, probably from stored or imported data, throws. I add a null check before the comparison, placed after the interval and end-type checks. A null WeekDays then simply means the pattern is not the default. Before the recurrence UI switches on PatternType, I fill in WeekDays for Daily and Weekly patterns when it is null, setting every day of the week to true. Those are the pattern types whose UI reads the array. All-true is the safest default for a daily pattern, and it keeps weekly from showing an empty selection. I size the array from the DayOfWeek enum so it lines up with the index mapping used elsewhere. I don't fill it for other pattern types, so no new state is stored for them.

Tests should cover three things. A null-WeekDays Daily or Weekly pattern should open the recurrence UI without throwing and get an all-true array. The default-pattern check should return false for null WeekDays. Typing in the title or attendees should stop an outside click from closing the editor.